The related-tables test builds its own formula on 月度汇总 instead of using the sample project, which probably already has 月度汇总 reading 销售明细. It should check the fixture's own links, so it covers what a user of that project sees.

Right now the test opens 销售明细 only to capture its instance, then opens 月度汇总 and writes a formula into cell [1,1] by formatting an id-based reference to the detail table's sixth column, then opens 月度汇总 again. That setup ties the test to the internal reference syntax and to a column index. It also overwrites whatever the sample project already holds in that cell. If the fixture's summary already sums from 销售明细, as it probably does, none of this is needed. The companion empty-cells subtotal test is being dropped, with the by-customer test relying on the sample data's empty 客户 cells instead of clearing one by hand.

I will open only 月度汇总 and keep the Single check on the context menu, expecting "A-2 销售明细". That check now pins that the fixture reads exactly one other table. For the final identity check I have no captured instance, so I will look up the 销售明细 node through _project.GetAllTableNodes() and compare its Table with _main.CurrentTable using Assert.Same. That only holds if opening a table hands back the node's own instance and not a reloaded copy, so I still need to confirm that.